The trace used by the PaCore database tests covers only TAL-style tasks and markers. Nothing checks that ITT task annotations are imported: an ITT task whose name comes from a string handle should be counted, show up in subsample queries under its resolved name, and stay correctly placed in time-range queries. Without this coverage, a regression in ITT import could go unnoticed.

The fixture trace is getting an ITT task named "Itt" that spans 4000 to 4200 on a 1 MHz clock. Its name comes from string handle 5, and a domain is declared before it. The trace-info test then needs to expect four software tasks instead of three. In this file, two assertions depend on the task set. The first is the range query over 2500 to 4000, which expects only "Later". The upper bound 4000 equals the new task's begin time, so a range query that treats touching endpoints as overlapping would probably also return "Itt". I'll tighten the window to 2500 to 3900. That keeps the test's intent, which is Later alone, without relying on boundary semantics that this test isn't meant to pin down.

The second is the subsample test, which loops over all track ids with a window from 0 to 1 second. It should now also include "Itt". Seeing "Itt" there, rather than a raw handle number, pins down that string-handle names are resolved. I'll keep the sorted comparison, and the Inner depth and duration checks stay the same.